The web-tool classes are full of dead locals: StringBuilder instances named merror, sbhtml, stri, tOut or str that are never used, Novel_Entity objects built and then ignored, an unused urlpath string, and an unused counter in a catalog reordering loop. They add compiler warnings and noise, and Novel_Entity is an empty class with no purpose. Clean these out with no change to behaviour.

In this file several handlers start the same way: they create a Public_Msg or Public_Msg<TreeDoc_Entity>, build a local StringBuilder called merror, which shadows nothing useful and is never written or read, and then set msg to 1000 and merror to "数据异常". The two handlers that start a try block also create an unused Novel_Entity, and the hide/show handler declares an empty urlpath string it never uses. The hide/show branch on flag.ToLower() == "hide" and the read-before-flagging logic stay as they are. I am only dropping declarations that have no readers, so the SQL, the returned JSON and the error codes do not change.

The same pattern runs through the novel, system, template/catalog and synopsis classes, so I clean them in one pass. Once no one creates Novel_Entity, I delete the empty class from the entity file rather than keep a type nothing uses. Before that I need to check the rest of the project, views and other assemblies included, for any remaining reference, because the build will catch a missed one. In the catalog ordering loop, i3 is only assigned and never read, so it goes too. I keep StringBuilders that are actually appended to. A clean build with the unused-variable warnings gone, plus a quick check that the hide/show and ordering endpoints return the same JSON as before, is enough to confirm nothing changed.